The shell's services that talk to the licence server only ever use the built-in default address unless a caller passes one explicitly. That makes it hard to point a whole installation at a different server, for example for staging or self-hosting, because each service has to be wired by hand. A server address configured once should be honoured by the purchase, licence and download services alike, while an explicit address still wins. The purchase side also needs to read subscription entries from the sync bundle and the server's product catalogue.

Right now `PurchaseService` sets `_baseUrl` to `licenseServerUrl ?? DefaultLicenseServerUrl`. `MultiLicenseManagerService` and `McpDownloadService` do the same when they build their `HttpClient` base address. Any code that constructs these without an argument therefore always reaches the default host. There is no single place where a deployment can override that. Passing the address through every construction site would work, but it touches many call sites and invites drift between services.

I'd rather add one configured-address lookup in Shell.Core.Services and slot it into the existing null-coalescing chain in each constructor, between the explicit argument and the default. The precedence stays explicit argument first, then configured value, then built-in default. Existing callers that pass a URL behave exactly as before. The constructor comment already notes that a malformed URL throws from the constructor rather than from a later request. A bad configured value will surface the same way, which I think is acceptable. Because `??` only skips null, the lookup probably needs to return null for blank or whitespace settings rather than an empty string. I should check that before relying on it. I also want `MultiLicenseManagerService` to expose its machine fingerprint through a read-only property so other UI code can reuse it.

On the purchase side I need a `SyncSubscriptionInfo` model alongside `SyncTrialInfo` for subscription entries in the sync bundle. I also need a public `McpProductInfo` for catalogue listings, with list properties defaulting to empty. The code that actually parses into these still needs wiring and a look. Tests should pin down the three-level URL precedence, blank-config handling, and deserialization of a product payload that omits the list fields.